The test helpers start external programs and read what they print in two separate places, written two different ways. One of them, the permission-mode reader, never waits for the process to exit. I want one shared way to capture a program's output after it finishes, so the tests stay consistent.

Packed.Mode starts stat with "-c %a" on a path and returns the trimmed standard output. It reads to the end of the stream but never calls WaitForExit, so the Process may be disposed while stat is still finishing. Another test class has an Xdo helper that runs bash -c with the given arguments. It does the same redirect and read, and it does wait for exit. That is duplicated code with a subtle difference between the copies. I'll replace Mode with a general Output(exe, args) on Packed that starts the process, reads all of stdout, waits for exit and returns the text untouched.

I'm not baking Trim or stat into it, because Xdo relies on the raw output. Callers that compare the mode, such as the "755" and "777" assertions on the install folder and on workspace, will call stat through Output themselves and trim the result. Xdo then shrinks to a single call. Reading stdout before waiting avoids a deadlock when the output is large. The permission assertions, rewritten to call stat through Output, should still pass.